The BSW behavior event classes are hard to read because nearly every access to a descriptor property is wrapped in an explicit cast to a property-descriptor interface. This happens in the mode-switched-ack event in particular, with its mode group reference and variation point. Expressions such as the compatibility check and the non-split clearing logic are buried in casts that add nothing. The ask is to strip this noise so each condition reads as what it means. Behaviour must stay exactly the same: the same values compared, the same properties cleared, the same split-key results.

Right now BswModeSwitchedAckEvent reaches its properties through explicit casts. ModeGroupRef is cast to IPropertyDescriptor<IModeDeclarationGroupPrototype> and VariationPoint to IPropertyDescriptor<IVariationPoint> before `.Value` or `.Clear()` is called. This pattern shows up in several places: IsCompatibleTypeSpecific, the else-branch of the XML read that clears the mode group ref, InternalDeleteNonSplitProperties, HasNonSplits, the split-key name building, DeleteNonSplitPropertiesSpecialHandling and InternalReadableSplitKeyNotificationDescriptors. The logic under the casts is simple. Compare two referenced mode groups, clear a reference when it isn't a split key, and pick up the variation point's ShortLabel.

The casts seem to be redundant. Elsewhere in the same class, `this.ModeGroupRef.Set(...)` is already called directly, and `splitKeyList.Contains(this.ModeGroupRef)` passes the property straight through. That suggests the property's declared type already exposes the members I need. I still need to confirm that `.Value` and `.Clear()` resolve to the same members without the cast. If the descriptor type implemented them explicitly, the cast would be required and dropping it would not compile. If it declared a separate member with the same name, the cast would pick a different one. The sibling classes in this namespace are getting the same treatment: the internal-trigger-occurred event, the per-instance-memory class, and the mode-declaration iref comparisons. That suggests the plain calls bind to the intended implementations. Compiling is the first check, and I also need a quick look at the descriptor type to rule out hiding members.

I am keeping the unchanged pattern everywhere else. The reference comparison in IsCompatibleTypeSpecific stays `==` on the two Value results. No Equals and no shape change, so it remains whatever comparison `==` binds to for those interface-typed values. I have to confirm that no user-defined `==` operator is declared for IModeDeclarationGroupPrototype. I don't expect one on an interface type, but if one existed, dropping the cast would not change binding anyway, since Value already returned that type under the cast. One cast I keep is `(ARObject)VariationPoint.Value` in DeleteNonSplitPropertiesSpecialHandling. It converts to the concrete base so DeleteNonSplitProperties is reachable, so it is not noise. The same goes for the `(IBswModeSwitchedAckEvent)event2` downcast in the compatibility check.

Edge cases: the null-conditional chain `VariationPoint.Value?.ShortLabel.Value` must keep its `?.`, so a missing variation point still yields null and the IsNullOrEmpty guard skips it. In InternalReadableSplitKeyNotificationDescriptors, the null check on VariationPoint.Value still guards the add of ShortLabel. The `clearNonSplits &&` short-circuit in ReadFromXml keeps its order, so Value is only read when clearing is allowed.

Other files: the sibling event classes in BswBehavior get the same cleanup so the namespace reads consistently. Some of them also have redundant `(ISplitCarrier)this` and `(IBaseDescriptor)` casts, which can go too. Whatever else across the domain model still uses the pattern probably wants the same pass, but I'll treat that as separate.

Testing: this should be behaviour-neutral, so existing tests are the main guard. Worth pinning down: IsCompatibleTypeSpecific returns true for two events referencing the same mode group and false otherwise. Reading XML without a MODE-GROUP-REF and with clearNonSplits set clears a previously set reference. HasNonSplits reports true when the mode group ref is set and not a split key. The split-key value includes the variation point short label only when one exists.